When an update package is downloaded while an older package file already sits at the storage location, the updater reports the download as finished and successful, yet the old file can stay in place, so the reported result and the file on disk disagree. A failed move should never count as success. Separately, an update target that carries no Location element should be judged by its other scopes rather than rejected. The tests should cover both cases, plus a package download that cannot be fetched at all, which must end as Failed.

Today the finishing step deletes any existing package and then moves the verified temp file to UpdateConfig.PackageFilePath. File.Move does not overwrite an existing target, and _TryToRenameFile only logs an exception and returns nothing. The phase is then set to Finished with success no matter what happened. The delete call also passes the full PackageFilePath where _TryToDeleteFiles takes the storage folder plus a name, so the old file probably survives. The move then fails silently and the stale package stays while status says "Finished True True". I'll pass PackageFileName, make the rename return a bool, and set Phase to Failed when it returns false. I could copy with overwrite instead, but keeping delete-then-rename leaves PackageFilePath holding only verified downloads, and an honest failure is better than hiding one.

For targets, CheckLocationCondition reads location.RegionScopes directly, so a null Location throws instead of being treated as no location limits. It should return true for null, so only the target's other scopes decide.

In the tests, the listener gets a flag that writes "old" to PackageFilePath just before it serves the exe body. The old file is then in place as the download completes, which is the race that matters. The assertions are "Finished True True 100" and that the file bytes equal Package exactly, not merely that a file exists. The MD5 test becomes a broader failure test. After the bad-MD5 case, it resubscribes with the correct MD5 and replaces the server address with a missing file:/// location. It expects "Failed True False 100", so a download that cannot be fetched also ends as Failed. I still need to check whether and why that path passes, probably the dispose fix or the view model's new locking. The condition test nulls targets[4].Location and expects a match with url "match?timestamp=42".